Physics queries across the codebase pass raw layer numbers and bitmasks such as 512, 1024, 1280, 1 << 9 and ~256. These say nothing about which layer is meant, and renumbering a layer would quietly break them. Every query should name its layer, so the masks are readable and stay correct.

This spot checks, just after waking, whether the player's capsule overlaps the cab. It runs Physics.OverlapCapsuleNonAlloc with a radius of cc.radius * 0.9f and a mask of 512, then teleports the player to wakeCab.SafeSpotBeside() if any hit's attachedRigidbody is wakeCab.Body. The 512 is really 1 << 9, the vehicle layer, and other call sites use the same number for the truck. Elsewhere 1024 (1 << 10) marks pickups and interactables, and 256 (1 << 8) marks the player. I want each of these to come from a named layer constant on CS, next to CS.WorldMask, and not be repeated as literals.

Here I swap 512 for 1 << CS.LayerVehicle. The value stays the same, so behaviour doesn't change, provided CS.LayerVehicle is 9. That needs checking against the project's layer settings, and the same goes for LayerInteractable at 10 and LayerPlayer at 8. The other call sites also have to move over, including the combined 1280 mask, which becomes the player and interactable bits ORed together. There is nothing new to test. A quick check that the constants match the named layers in the project settings would catch drift.